The new-game screen can only set up a local game on this device. Players have no way to start a game against a friend through the server. Picking "friend" from matchmaking should open the lobby with the player in the first seat and their friends listed to choose from. Starting from that lobby should send the game to the server as a custom game instead of starting it locally.

Right now NewGameManager has one mode, Local, and one abstract initializer, InitLocalGame. StartGameClicked returns early if any seat is null; otherwise it always hands the seats to MenuScreenManagerBase.StartLocalGame. The lobby itself (seats, drag and drop, Clear) does not care where the players come from. So the cleanest option is to reuse it for friend games and not build a second screen. I add a Custom value to GameManagerMode and an abstract InitCustomGame. The PXW subclass implements it by seating the account's own friend entry in seat 0 and filling the container with friends. I set mode to Custom there.

In StartGameClicked I branch on mode after the null-seat check and call StartCustomGame(seats) on the menu manager. The full-seats guard then applies to both paths. The menu manager needs StartCustomGame and CustomGameClicked, and MatchmakingSelectManager needs a friend button that leads there. InitLocalGame probably has to reset mode to Local, otherwise a lobby opened for a custom game could leak into a later local game; I still need to check that. A test should pin down that Custom mode with both seats filled calls StartCustomGame and not StartLocalGame, and that an empty seat starts neither.